When a "spr_bend_" block matches a known bend at its insertion point, the bend's diameter is only kept when an existing point gets updated. Newly created points keep a default BendDN, so new bends show the wrong diameter. Both new and updated points should carry the matched bend's diameter.

For blocks whose name contains "spr_bend_", the code loops over list_of_bends. It matches a bend when both X and Y are within 0.001 of the block's InsertionPoint, then copies bend.Elevation into pt.H and bend.Dn into the local Dn. According to the comment, Dn only becomes BendDN when an existing point is updated, so a new point never gets the matched diameter. That is the bug. The simplest fix is to also set pt.BendDN = bend.Dn inside the match, right next to pt.H. That way the new-point path gets the value directly, and the update path, which probably still reads Dn, is left alone. I'll reword the comment so it describes both paths.

Edge cases: if no bend matches, pt.BendDN keeps its default, same as today. If several bends match within tolerance, the last one wins, which is also how Dn and H already behave. I still need to check that pt is the object that gets stored as the new point, and that BendDN is not overwritten later. A test should insert a new bend block at a known bend position and check that the stored BendDN equals that bend's Dn. It should also check that updating an existing point still writes the same value.